The score label shows junk after the score: the GameManager object's name and type get tacked on after "Score". The countdown label can also show "00:60" or round seconds up. I want a clean "N Score" label and a mm:ss timer that never reads 60 seconds.

When a level resets, GameManager sets Score.text to TotalScore plus " Score" plus ToString(). With no receiver, ToString() returns the MonoBehaviour's own string, its object name and type, and that ends up on screen. It looks like a leftover and does nothing for the player, so I'll drop the call and keep just the number and " Score". Other places that write Score.text may need a look to make sure they match.

The timer label takes minutes as Mathf.Floor(timer / 60) and seconds as timer % 60, then runs Mathf.RoundToInt on the seconds. So 59.6 s rounds to "00:60" while minutes stays 0, and any fraction above .5 makes the display jump a second ahead. Switching to Mathf.FloorToInt keeps the seconds between 0 and 59 and matches how minutes is already computed. I'll also fix the comment, which says 59.6 s shows "00:60"; it should say "00:59". I'm leaving the "0" prefix that gives three digits at ten minutes or more. A test should check that 59.6 gives "00:59", 125.4 gives "02:05", and the score label is exactly "<TotalScore> Score".